When the work completes, the code ends the progress-notifier thread with Thread.Abort. Modern .NET does not support that call and throws instead. Completion should stop the notifier cleanly on current .NET and still deliver the final Progress report with the last percentage and message.

At completion the code calls Notifiertask.Abort() to end the notifier and then raises Progress directly, so the final values arrive even if throttling skipped them. The notifier itself runs `while (true)`. It waits on the `notify` AutoResetEvent with a timeout and compares the latest percentage and message against the last values it reported. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException. That exception breaks the completion path, and the notifier loop never gets told to stop.

A cooperative stop is the way to fix this. I'll add a volatile `notifierStopped` field, make the loop condition `while (!notifierStopped)`, and set the flag where the abort call is now. Because the wait has a timeout, the loop sees the flag at the latest when the timeout next expires. I don't need to signal `notify` to wake it. The flag must be volatile so the notifier thread sees the write from the completing thread.

There is one edge case. If the notifier is already partway through an iteration, it can still raise one Progress around the time of the final direct report.

A test should confirm three things on current .NET: completion no longer throws, the final Progress carries the last percentage and message, and the notifier thread ends shortly afterwards.